The code has redundant `(int)` casts on values that are probably already `int`. Examples are the button indices `MessagePopup` passes to its click callback, an `int.Parse` result, a `TimeSpan` hour count and a wallet balance. The casts are noise and suggest a type mismatch that isn't there. They should go, with behaviour left exactly as it is.

In `MessagePopup`, each of the left, middle and right button handlers calls `OnLastButtonClick((int)_xButton.Index, _xButton.Label.text)` inside a try/catch that swallows the caller's exceptions. If `Index` is already an `int`, the cast does nothing except make a reader wonder whether it is an enum or a wider type. Before dropping the cast, I still need to check the declared type of `Index` and the parameter type of `OnLastButtonClick`. If `Index` turned out to be an enum or a `long`, removing the cast would either fail to compile or quietly pick a different overload. If both are `int`, the compiled call is identical.

The same cleanup applies in the other files. `int.Parse` already returns `int`, and `TimeSpan.Hours` is an `int`. The wallet's `GetValue` probably returns `int` too, which I should confirm. In the debug menu, the comment says "Cast once", which stops making sense once the cast is gone, so its wording has to change. The try/catch and the sound behaviour around the button callbacks stay untouched.

A test should pin down that clicking each of the three buttons still hands the callback the same index and label text. It should also confirm that a callback which throws is still swallowed.